Closed (looped) spline curves come out distorted near the seam: the tangents computed for a closed path are wrong at the first point, so the curve does not wrap smoothly where the last point meets the first. Separately, walking backwards along the curve by an arc-length offset that runs past the start can index out of range or return a bogus parameter. Closed curves should be smooth at the seam, and backward offsets should clamp cleanly to the start of the curve.

In the closed-curve tangent solve, the cyclic tridiagonal system is set up with d[0] = 4, beta[0] and mu[0] = lambda[0]/d[0]. The corner term lambda[0] is meant to couple row 0 to the last item, but it dots the last item's tangent with item 1's tangent instead of item 0's, which gives the wrong wrap-around coefficient. The forward sweep also divides the later right-hand-side entries by their pivots, but u[0] is never divided by d[0], so the first unknown starts off unnormalized. Both errors only touch row 0, which is why the distortion shows up at the seam. I fix lambda[0] to use item 0 and normalize u[0] by d[0], matching how beta[0] and mu[0] are already treated. I leave the rest of the elimination alone.

In the backward arc-length search, the loop starts from whatever i holds, and that can be count or higher when fromU sits at or past the end. Then m_pairList[i] goes out of range. I clamp i to count - 1 when the loop starts. If the loop runs down past i = 0 because the offset is longer than the curve behind the start, i ends at -1 and ArctoU would index m_pairList[-1], so in that case I return 0, the start of the curve. Tests should check that a closed curve has matching tangents and is smooth at item 0. They should also check that a backward offset larger than the curve's length returns 0 and does not throw, and that a start at the very end works.